The message handlers in the download order controller use local variable names that say nothing or mislead. The completed-order string is called `postsubject`, and in the progress handler `value` holds a creator id while `v` holds the progress. These names make the handlers hard to read. They should describe what each value holds, and behaviour must not change.

In the handler for message 18034, the StringMessage's value goes to DisposeOrder. It is probably the creator id that keys orderTree, but the local is named `postsubject`. In the AppMsgProgressChanged branch, the first element of eventmsg.datas is read into `value` and used as the orderTree key. The computed progress sits in `v`, which defaults to 0 when the key is missing, and the pair is written back to datas for the callback. I'll rename these to `creatorIdMsg`, `creatorid` and `progress`. That matches the cleanup going on in the sibling controllers, where names like `dmodifyorder` and `retuchortask` are being replaced as well.

This is purely a rename. The casts, the ContainsKey guard, the 0 fallback, the order of the datas array and the callback call all stay exactly as they are. Because every new name is local to the method's switch block, nothing outside this file needs to change. No new test is needed. Existing behaviour around progress replies and DisposeOrder should simply keep passing, and it is enough to confirm that the code compiles with no leftover references to the old names.